ErrorHandlerWindow can only show errors from a handler passed to its constructor. That does not work when a program builds its main view model, which is the error handler, only after it has created the window. Such windows never show those errors. Derived windows need a way to attach or swap the handler later, so that errors still reach the user.

Today ErrorHandlerWindow keeps its IErrorHandler in a readonly field that is set only in the constructor. When the handler is not null, the constructor subscribes _ErrorHandlerExceptionCaught to ExceptionCaught and, on Closed, unsubscribes from that same handler. A window created with the parameterless constructor passes null, so it never shows anything, and nothing can fix that afterwards. I'll make the field non-readonly and add a protected SetErrorHandler so derived windows can attach their view model once it exists. Going through the base class is better than having each window subscribe by hand, because it keeps the subscribe and unsubscribe pairing in one place.

The tricky parts are detaching and Closed. When a handler is already set, I unsubscribe from it before swapping. When none is set, the constructor never registered a Closed cleanup, so I add one that reads the field when the window closes and unsubscribes whatever handler is current then. A handler the constructor set keeps its own Closed lambda, which reads the field when the window closes and so unsubscribes whatever handler is current then, but throws if that is null. Passing null simply detaches. A test should check that after a swap only the new handler's errors appear, and that after Closed nothing stays subscribed.